In the member view, a user can select the first row and then click the empty new-row line at the bottom of the grid. From there they type a surname and a name, then move back to another row. This path needs to end with exactly one new member saved and every existing member left as it was. It is a common way to add someone, so it must be reliable. A regression test should lock it in.

The `Type` helper in `DetailTests` only works on `Main.grdDetail`. It clicks the cell, clicks again if the grid is not yet in edit mode, and then either picks the matching combo item or sets the editing text. To drive `Main.grdView` the same way, I am giving it an optional `DataGridView` parameter that falls back to `grdDetail` through `If(g, Main.grdDetail)`. Existing callers stay unchanged, and I avoid writing a second copy of the helper. The calls pass `g` on to `Click`, so I need to check that `Click` takes a grid argument with the same default. Whatever in the view code mishandles this path probably lives outside the test file, and I still need to look at it there.

The test seeds "Bianchi", "Neri" and "Rossi" and opens the MEMBER view. It clicks row 0 and then clicks the new-row line only once. A real user starts editing there by typing a key, so I mimic that with `BeginEdit(True)` and set the text to "Verdi". It then types "Luca" into NAME on whatever row is current, because the new row's index may shift once editing starts. Finally it clicks row 0 again so the row is written when the user leaves it. I fill a fresh `ANA_MEMBERDataTable` from the adapter instead of reading the grid. The assertion compares the sorted surnames to exactly the three originals plus "Verdi". That catches a missing insert, a duplicate, and any change to existing surnames.